Each UI test class (the UI, push, call, jobs and start tests) defines its own private copy of the helper that finds the page shown over all others. The push and call tests also each define their own copy of the helper that walks an element and its logical descendants. These copies are identical and can drift apart. I want one shared definition that every test class uses, so a fix to the lookup applies everywhere.

Today the UiTests, PushTests, CallTests, JobsTests and StartTests classes each declare a private static TopModal that returns the last page in Application.Current.MainPage.Navigation.ModalStack, or null if there is none. PushTests and CallTests also declare a recursive All that yields an element and then recurses through IElementController.LogicalChildren. The bodies are the same in every class. CallView in CallTests, and probably other lookups, are built on these two helpers. The UiApp fixture already holds shared test plumbing such as WaitFor, so it is the natural owner.

I will make TopModal and All public static members of UiApp. I will add System.Collections.Generic for the IEnumerable return type, and add a `using static SoldeTor.Tests.UiApp` in each test file. That way every call site stays unchanged and unqualified. A base class would also work, but the test classes already take UiApp through their constructors, so a static import is the lighter step. The local copies must all be deleted. If any copy stays, it will hide the imported one and the duplication quietly survives. Behaviour stays the same, including the null returned when the modal stack is empty. So the existing push, call, jobs and start tests are the check: they should compile and pass unchanged.